The save-validation refusals in the group, AD-user and DV-user editors each spell out the same message-box call and then a focus call by hand. Every copy has to be kept in step. I want one shared way for these screens to refuse a save: show the tagged message and, where it applies, move the cursor to the offending field.

In SaveGroup, two checks refuse a save. One fires when txtName is blank (tag A50). The other fires when CHECKGROUPNAME reports a clashing name (tag GU5). Each builds an XtraMessageBox.Show with strDVTitleServer, OK and Information, then focuses txtName before Exit Sub. The same two-line pattern repeats in ADUserControl and DVUserControl. Some of those refusals focus a control and some focus nothing. I'm adding a Friend helper, Refuse, in DVUserModule. It takes the owner, the message tag and an optional control to focus, so a refusal with no field to focus still fits.

Here I swap both refusals for Refuse(Me, tag, txtName). The other controls get the same swap. Exit Sub stays after each call, so control flow is unchanged. The CheckPasswordStrength branch is outside what I'm touching. A test should check that each refusal still shows the same tag's message with the same title and icon, focuses the same control as before, and does not save.